The m2 flag in S63APData is cleared using daylight-control and APD enum members whose names no longer match the revised lighting enums. The check should cover every current manual, photocell, automatic-presence and dimmed option so that qualifying zones keep their correct m2 value again.

Right now, when m2 is nonzero (the Byte reads as Boolean), the code clears it if li.DaylightControl is Man or Auto, or if li.APD is Auto or Man. The lighting enums have been reworked elsewhere. TBDLightingData already uses DaylightControlType.Manual, None, PhotocellDimming and PhotocellOnOff, and that same class no longer uses PhotoZoneCC, PhotoZoneSC or AreaResponsive. So the old two-value cases point at names that are gone. I map the intent this way: every daylight option except None resets m2, which gives Manual plus both photocell variants. Every APD option I can identify resets m2 as well. That covers AutoOn_Dimmed, AutoOn_AutoOff, ManualOn_Dimmed, ManualOn_AutoOff and ManualOnOff_WithAutoSweepingExtinctionSignal.

I list the members explicitly instead of using Case Else. That way a future "none" value in APDType, if one exists, won't clear m2 by accident. I still need to confirm the full APDType member set. A test should check that DaylightControl None keeps m2 when APD does not match. It should also check that each photocell and APD member sets m2 to 0.